The mouse-drag helper for date-tick charts declares X1, X2, Y1 and Y2 but does not tie them to the shared mouse-axis interface. That interface is how the chart figure holds whichever drag is in progress, so the project will not build until the link exists.

MouseAxis_DateTick keeps a snapshot of the X and Y axes and the mouse position at mouse-down. It exposes the resulting limits as four Friend ReadOnly auto-properties, X1, X2, Y1 and Y2. The new figure code stores the drag in progress as a single IMouseAxis, whatever the X axis kind. In VB.NET, a class that implements an interface must name each member it maps with an Implements clause; matching names alone do not count. As written, the class therefore does not satisfy IMouseAxis and cannot be stored through that reference.

I add "Implements IMouseAxis.X1" and the matching clauses to the four properties. This keeps them as plain auto-properties, so the constructor and move logic that assign the _X1-style backing fields stay the same. I make the same edit in MouseAxis_Double and MouseAxis_OADate, and the axis classes get the same treatment for IAxis. I still need to check the class header and any other IMouseAxis members, such as a move method, in case they also lack clauses. A test should build the project and confirm that a drag read through an IMouseAxis reference returns the same X1..Y2 values as reading the class directly.